The resource-gain tips prefab built in code shows a blank icon, because its icon image has no sprite assigned. Players see an empty box instead of a resource picture when the tip animates. The prefab's icon should show the coin sprite by default.

Right now the tipsAnimPre factory builds the icon with Img("icon", item.transform) inline, inside the Serialize call, and wires it straight into GetResAnim as img_resIcon. Nothing ever sets a sprite on that Image, so unless GetResAnim assigns one at runtime (I still need to check), the icon renders empty or as a plain white square. The fix I'm making is to give the prefab a sensible default: pull the Img creation out into a local, set its sprite from Resources.Load<Sprite>("Res/img_coin"), and then pass that local into Serialize under the same field name.

I keep the default at the prefab level instead of hunting through every GetResAnim caller, since a coin is the most common resource and this covers the case where nothing overrides it. If the asset path is wrong, Resources.Load returns null and we are back to a blank icon, so "Res/img_coin" needs to exist under a Resources folder. A check should instantiate the prefab and assert that img_resIcon.sprite is not null.